The duty-marker handling in DriverHoursParser is hard to follow. The marker class is named `m`, and its fields are `bg` (whether the marker begins or ends duty) and `bf` (its time). The state enum for the marker-swap scan is named `an`. Anyone reading the overlap, swap or corroboration logic has to keep checking the class's doc comment to remember what these mean. I'd like these private types and fields to have descriptive names so the driver-hours code reads on its own terms. Behaviour must stay exactly the same.

The parser builds lists of duty markers in three places. The anti-overlapping night-out pass adds a pair per qualifying run: an end marker at the run start and a begin marker at the next activity or at the computed run end. CollectDutyChanges adds corrective markers when a 'b' or 'e' entry contradicts the current duty state. It also adds markers when an activity's flag bits switch duty on or off. AddDutyMarkers then turns each marker into a 'b' or 'e' daily place entry. It truncates the time to the minute and lands begins on :14 and ends on :09. SwapOnDutyMarkers and SwapOffDutyMarkers run a small state machine over the story list to find marker pairs to swap.

None of that is wrong. The problem is only the names. The private class `m` has fields `bg` and `bf`, and the enum `an` holds values like Idle and AfterFirstMarker. The doc comment on `m` even has to explain that bg true begins duty and bf is the time. Calls like `new m(false, runStart)` say nothing at the call site, and `marker.bg ? "b" : "e"` needs the reader to recall the mapping. So I'll rename the class to DutyMarker, with Begins and At as its fields and constructor parameters `begins` and `at`. The enum becomes MarkerSwapState, and the comment on the class is reworded to match.

I considered going further. I could turn the class into a record struct, use properties, or replace the bool with an enum of Begin/End. Any of those would touch more semantics, such as value versus reference equality and how the lists are passed by ref into CollectDutyChanges. A straight rename keeps the constructor argument order, public field access and sealed class shape. That makes the change mechanical and easy to verify. The `private enum` and nested class are only used inside DriverHoursParser, so nothing outside should break. I should still search the project for any other reference to `DriverHoursParser.an` or `m` to be sure.

Every use has to move together. That means the List<m> declarations in the night-out pass and in CheckBmyCorroboration, and the parameter types of AddDutyMarkers and CollectDutyChanges. It also covers every `new m(...)` site, the foreach in AddDutyMarkers, and each case label and assignment in both swap methods. The argument values stay as they are. That includes the -1 second offsets, the `9L - Second` and `14L - Second` adjustments, and the `AddMinutes(length)` end in the off-duty branch. The existing comment describing :14/:09 ordering still holds unchanged, but the 07:59 example does not match the code: a run starting 22:00 with length 600 puts that marker at 08:00, and it is a begin marker.

The one subtle spot is the constructor. Its parameters currently shadow the fields and are assigned through `this.`. After the rename the parameters are lowercase and the fields are capitalised, so the assignments must map begins to Begins and at to At, not swap them. Transposing them would not compile, since one is a bool and the other a DateTime. Still, reading them carefully costs nothing.

For tests, I'd pin down the behaviour before and after on a representative tachograph story list. The list should hold a night-out run that produces a begin/end pair, an off-duty-closed run, and a contradictory 'b'/'e' sequence. Then I'd assert the resulting storyList entries, their 'b'/'e' types and their :14/:09 timestamps are identical. The swap passes should keep reordering the same marker pairs.